Animations on a reader's own pages misbehave in two ways. If the `frames` attribute holds values that are not numbers, such as `frames="x"`, those frames do not get the default display time that an animation with no `frames` attribute gets. Also, the first image of an animation is ignored when the element works out its shape, so a wide first frame does not set the element's height. Readers write these pages by hand, so typos in `frames` and mixed image sizes will happen. A bad value should fall back to the default time, and every frame, including the first, should count toward the element's size.

In `CAnimationElement`, the per-frame lengths are read by splitting the `frames` value and calling `int.TryParse` into `i`, where `i` starts at `DEFAULT_LENGTH`. That starting value looks like a fallback, but it is not one. `TryParse` always writes its out parameter and sets it to 0 when parsing fails. So an entry like "x" becomes a length of 0, not the default. That length is stored in `tLengths[j]`, and the "fill the rest with the last value" step probably carries it forward too. I will check the return value and reset `i` to `DEFAULT_LENGTH` when parsing fails. Skipping the bad entry or throwing would break the frame index order or the whole page, and a typo should not do that.

The sizing code loops over `_frames` to find `tAspectRatio` from each sprite, but the loop starts at index 1. The first frame's sprite never counts, so an animation whose first image is the only wide one, or whose other images are missing, gets the wrong height. Starting the loop at 0 fixes this. The existing null-sprite check still covers frames without an image.

For the test, I will reuse the own-page book test. It will write a 16×8 PNG into the streaming assets folder and add a second animation to the page with that image first and `frames="x"`. `TestScene.Reset()` runs first so the written file is picked up cleanly. The timing check then runs for every `CAnimationElement` on the page: each must advance to frame 1 after the default time, inside the same range as before. The test also asserts that the new animation's `RectTransform` height is 8, which shows the first frame now sets the size.